The financial lock mode chosen on frm_financeiro and the map option chosen on frm_delivery_mapa do not survive a save and reload of the store's general settings. A lock saved under the screen's name ("Mes_Ativo") comes back as disabled, and "Google" is not treated as Google Maps. Both choices should read back exactly as they were saved.

The reader for FinanceiroTravaModelo only knows the stored strings "DESATIVADO", "POR_MES", "POR_ANO" and "POR_DIA". Anything else falls into Case Else and becomes Desativado. The enum also has two members for each mode (Mes_Ativo next to Por_mes, and so on), and the screens use the Ano_Ativo/Mes_Ativo/Por_Dias names, so a value saved under those names probably reads back as disabled. For the map, MapaEmpresa gives GoogleMaps and Google separate values, even though the delivery map screen calls Google Maps "Google". So the two names never compare equal. I plan to make each reader Case accept both the old upper-case string and the screen's name, and to drop the duplicate enum members so each mode has one value. Google becomes an alias of GoogleMaps.

Old rows that hold "POR_MES" and the other upper-case strings must still load. Because the alias gives Google the same value as GoogleMaps, the values after it shift down by one, so OpenStreet changes value. I still need to check whether MapaOpcao is stored as a number anywhere. The existing round-trip test should cover this: set Mes_Ativo and save with GravarGeral, set Google and save with GravaChaveGoogleMaps, then reread. It should assert Mes_Ativo and Google, not Desativado.